The UI scripts that spawn NGUI children use vague local names such as obj, temp, com, item and AA. This makes it hard to tell what each spawned object stands for. In PopRewardComponent's _AddItem, the spawned reward item should carry a name that says what it is, and the behaviour must stay exactly the same.

In _AddItem, a copy of _itemTemp is created under _grid with NGUITools.AddChild and stored in a local called obj. That object is renamed after data.type, and its CommIconControl is initialised, wired to _ClickPreview and given the data. Its scale is matched to the template, the grid is repositioned, and the object is added to _list. The name obj says nothing about what the object is. The same vague naming shows up in the sibling scripts being cleaned up alongside this one, where the locals become rowObj, pointObj, cardObj and placeholderObj.

I'll rename the local to itemObj, because it is one reward item cloned from _itemTemp. That matches the pattern used in the other scripts. The rename is purely local, so nothing outside the method depends on it. Every use must be updated: the name assignment, the GetComponent call and the _list.Add call. The cic variable is already descriptive, so I'll leave it as is. No behaviour changes. A quick check that items still appear, get named, and land in _list is enough.